The test names in SaveTests begin with job numbers such as Job13_, Job14_ and Job15_. These numbers mean nothing to someone reading a test run, and they tie each test to a work list that the code does not carry. The menu and level tests have the same prefixes, plus a Rule_ prefix. The names should say only what behaviour each test checks, so that a failing test explains itself. Where a name reads oddly once the prefix is gone, it should be reworded so it still says what is checked.

Every test in SaveTests starts with a JobNN_ prefix. In the lines I have they are Job13_ on the launch-count and save-fallback tests, Job14_ on the rate-prompt tests, and Job15_ on the tilt test. The rest of each name already describes the behaviour, for example WhatOneStartSavesTheNextReads_LaunchCountOneUp or SaveThatWillNotDecryptFallsBackToDefaults. The prefix is only a reference to a job list, and it clutters the output of the test runner. I am dropping these prefixes in MenuTests and LevelTests as well. The engine start comment also loses its reference to DESIGN.md, so the tests and comments no longer point at an outside planning document.

For most tests I can just delete the prefix. Job14_NotScheduledBelow30Games_GameOverTimeKeepsHours is the exception. Without the Job14 group label, "NotScheduled" no longer says what is not scheduled. I am renaming it RateNotScheduledBelow30Games_GameOverTimeKeepsHours so it matches its sibling RateScheduledAtGameOver_ShownNextStart_RateNowOpensStore. In LevelTests a few names such as Job16_SequenceFiles were only the job label plus a noun, so they need fuller descriptions there. In SaveTests every name already had a descriptive part after the prefix.

The tests are xUnit [Fact] methods, and nothing calls them by name, so the renames leave test behaviour unchanged. The one thing to check is whether any CI filter, script or document selects tests by the old Job prefix. Anything that does would probably stop matching and would need updating. I also need to confirm that no two new names collide within a class. The renames add no new tests. The existing ones should run and pass exactly as they did before.